Several loops in InvManager, a Photon.MonoBehaviour, walk the children of a player or HUD player. Their loop variable is named `transform`, which hides the component's own inherited `transform` property inside the loop body. This makes the code confusing, since `transform.gameObject` looks like it refers to this object but really refers to a child. It also invites bugs whenever someone edits these loops. The loops in the clothing setup, the remote weapon equip, and updateRemotePlayerClothes should read unambiguously, and their behaviour should stay exactly as it is now.

Three places in InvManager call GetComponentsInChildren<Transform>() on some root object. The first root is hudPlayer during the clothing setup. The second is pplayer in the remote weapon handling. The third is pplayer in updateRemotePlayerClothes. In each place the loop runs `foreach (Transform transform in componentsInChildren)`. Because InvManager derives from Photon.MonoBehaviour, it already inherits a `transform` property. Inside these loops the local variable hides that property, so every `transform.gameObject` means the child being visited, not the manager's own object. The code runs correctly today, but only because no loop body needs the manager's own transform.

The risk is in maintenance. Someone reading `transform.gameObject.tag = "clothes"` would reasonably think the manager is tagging itself. Someone adding a line inside one of these loops that really means the component's transform would quietly get the child instead. The fix is to give the loop variable a name that cannot collide with the property. I'm choosing `child`, since every element comes from GetComponentsInChildren. I could write `this.transform` wherever the member is meant, but no loop body uses it, and the hiding would still be there. Renaming the variable removes the problem at its source.

In the remote weapon path there is also a second loop, `foreach (GameObject item in handItems)`, which calls putAwayWeaponRemotePlayer on each entry. `item` is vague next to `itemName`, which is used just below. I'll rename it to `handItem` so it matches the list it comes from. The loop still calls putAwayWeaponRemotePlayer once for each collected hand object.

Behaviour has to stay identical. Every StartsWith prefix check stays the same: "face", "feet", "head", "legs", "tops" and "hand". So do the exact-name checks for "weapon" and "turd", the tag assignment, the `bodyitems.Contains` test, the renderer enable and disable branches, and the setItemProps call with "inventoryhidden", pid, Vector3.zero and Quaternion.identity. Only the identifier changes. I need to rename every use inside each loop body. If I miss one, that reference falls back to the inherited property, and the code compiles but acts on the manager's own object. That is exactly the silent bug this rename is meant to prevent. So I'll check each body carefully: the five tagging branches plus the playerHudClothing.Add, the weapon-bone and hand-item collection, and the renderer toggles in updateRemotePlayerClothes.

Some odd things in the code stay as they are. One example is the doubled `itemName != string.Empty` condition in the remote weapon path. Another is that GetComponentsInChildren also returns the root's own transform, so the root is checked against the same name rules. Changing either would be a behaviour change and does not belong in a rename. Other methods in the file may use the same `transform` loop-variable pattern and still need a look. I'm limiting this change to these three methods.

There is little logic to test here. A quick regression check would be useful. Build a hierarchy with children named "head1", "weapon", "hand_x" and "turd". Then confirm three things. First, the HUD setup tags and collects the clothing children. Second, the remote weapon path finds the weapon bone and puts away each hand item. Third, updateRemotePlayerClothes enables renderers only for names listed in bodyitems, and shows the turd renderer only when turd is 1. The check should also confirm that the manager's own GameObject tag is never changed.